The system pools start units, papers, remote sites, measurement devices and the other settings, but they have no printer models and no printer-type paper settings. Any part that needs to know which printer types exist, which are activated, or which papers belong to a printer type has nowhere to get them from, and the printer environments cannot be filled in. The pools should load the printer-type catalogue and the printer papers on start. They should fill the printer papers on a first start, report both in the status summary, and clean up any background work on shutdown.

Today Start builds the product info, path translator, info tables and image placement, then the system defaults, then Units and PaperPool, then the remote sites, measurement devices and the rest. Shutdown only cleans up the CPSystemDefaults. The summary reports the database, system settings, papers, remote sites, measurement devices and mail. Printer types and printer papers are missing from all three places. Yet the printer environment each model part receives carries a PrinterTypePool and a PrinterPaperPool, and those have to come from somewhere.

I plan to expose two new properties, PrinterTypePool and PrinterPaperPool. The awkward part is that they depend on each other. The printer-paper pool needs the printer-type pool to build its indexes. The printer-type pool's environment needs the printer-paper pool to hand on to the models. A lazy getter or a setter injected afterwards would work, but I prefer a two-phase start. PrinterPaperPool.PreInit(PaperPool) loads the rows. The PrinterTypePoolEnvironment gets SystemDB, ProductInfo, Units, PaperPool and the half-started paper pool. The PrinterTypePool is built from it. Only then does Init(PaperPool, PrinterTypePool) build the indexes. I keep the concrete PrinterPaperPool in a local and publish it to the property only after Init, so no one sees a half-initialised pool through the interface.

Loading the printer models is probably the slow step, so I start the PrinterTypePoolInitializerFrontend once the product info, path translator, info tables and image placement exist, before the defaults and paper pools, and let it run in the background. The PrinterTypePool then takes that initializer instead of loading everything itself. After that, PrinterTypePaperUpdateOnFirstStart.StartIfNeeded fills in the printer-type paper assignments on a first start. It needs the database details, so I cast SystemDB to IDbInfoDetails. I still need to check that every SystemDB implementation, including the in-memory one the tests use, supports that cast. Otherwise Start throws there.

Both the initializer and the paper update hold work that may still be running, so Shutdown disposes them before the defaults clean-up: the paper update first, since it uses the pool the initializer feeds. I guard both with null checks, because Start can fail before either field is set and Shutdown should still run.

The summary gets two lines. The printer-type line counts all models via GetFilteredPrinterTypeIds(PrinterTypeFilter.ALL, false), counts the activated ones, and says whether printer licences are available. The printer-paper line counts GetAllAdvancedPaperSettings. Building the summary then waits on the background load, which is acceptable for a status report. The order inside Start also matters: the printer pools must come after Units and PaperPool and before anything later that might want them. Anything built further down that takes printer pools can now be wired to these properties, and I should check whether any of them expects them.

Tests should pin down the following. The catalogue lists the expected models by name and type and honours the filters, with FILTER_NON_DEVELOPMENT equal to ALL and DynamicMediaPrinterTypesOnly giving only the HP DesignJet Z9+. The id list comes back in name order. A first start writes printer-type paper assignments to the database. Shutdown after a normal start does not hang or throw. A wrapper around the product info that counts printer licence queries would let a test check when the pool asks for licences, without the test depending on the licence logic itself.